Several spots in the texture and GL-error code, and in a Dispose method in the CNC simulation code, carry casts that do nothing: an int length cast to int, a uint cast to int just to compare with zero, and explicit boxing to object. They make the code harder to read. The behaviour must stay exactly the same.

In BeginTextures the guard casts textureIDs.Length to int before testing it against zero, but an array length is already an int, so the cast is noise. In CheckGLError the uint returned by Module1.glGetError is cast to int before the non-zero test. For a zero check the cast cannot change the result, since every non-zero uint stays non-zero after the cast. The value is also boxed by hand before going to string.Format, which the compiler already does for an object parameter.

I'm dropping these casts, along with the (object)this passed to GC.SuppressFinalize in the Dispose method, and changing nothing else. The "GLenum: {0}" message text stays identical, and the lazy PrepareTextures path triggers under the same condition. Since behaviour is unchanged, existing tests should simply still pass. At most, a check that a non-zero GL error still throws with the same message would confirm it.